The device test suite does not check that a driver can reorder the stops of a planned route by dragging them. Today a driver can plan a route, open the screen that reorders its stops, drag a stop to a new position, re-plan in that order and confirm. Nothing checks that the order the driver chose is the order the planner keeps afterwards. We want an end-to-end test that drives the real screens the way a driver would and confirms the saved route matches what was dragged. The point is to catch regressions where dragging looks right on screen but the route quietly goes back to the old order.

The test class already has a test that signs in, works from the main menu and ends with `Phone.LogOff()`, because other tests expect to find the app at that point. My new test follows the same pattern. It starts the phone, resolves `ITextLanguageBinder` to get localized menu captions and `IRoutePlannerService` to read back the stops, and signs in. It must leave through `LogOff` as well.

To reorder anything there first has to be a planned route. I wait for `MainServicesViewModel` to have grouped services, then fix the host location and the geolocator position to the same Madrid coordinates so planning has a starting point. I open the plan-route option and wait until `PlanRouteViewModel` is visible and offers `AllowUnsolvedDirectionsOption`. I tick that checkbox so stops whose addresses can't be resolved don't block planning. Then I continue and confirm. After that, the reorder option opens `ReorderPlannedRouteViewModel`. I wait until it has more than two stops, because a move to the third position needs at least three rows.

I could swap items in the view model directly. That would skip the code that actually handles the drag. Instead I find the `DragSortSelectableRecyclerView` once it has more than two view holders and take the single `ItemTouchHelper` among its item decorations. I call `Move(0, 1)` and then `Move(1, 2)`, the adjacent steps a real drag produces. Moving one row at a time is the edge case: a bug in how consecutive moves add up would show here, where a single jump might hide it. I assert straight away that the first stop's id now sits at index 2. That checks the view model follows the gesture.

The main thing the test pins down is persistence. I record the full id order from the view model, continue, confirm the route, return to the main services, and compare that order with what `planner.GetStopsAsync()` returns. If confirming re-optimizes the route or drops the driver's order, that comparison fails. The "Continuar" menu caption is hardcoded in Spanish, like elsewhere in these tests, rather than going through the binder.